The XML preview form's encoding detection uses the short form `Text.Encoding` for UTF-16 LE, UTF-16 BE, UTF-8 with BOM and the code page 1250 fallback. Now that the project is gaining new code and imports, that short name is fragile and may not resolve to the framework's encoding class. The form needs to keep compiling and keep reading XML files exactly as it does today: same BOM handling, same fallback to Windows-1250.

The method reads the file bytes and picks an encoding from the leading BOM. FF FE 00 00 gives UTF-32 LE. FF FE gives `Text.Encoding.Unicode`, FE FF gives `Text.Encoding.BigEndianUnicode`, EF BB BF gives `Text.Encoding.UTF8`, and 00 00 FE FF gives UTF-32 BE. If decoding throws, the Catch falls back to `Text.Encoding.GetEncoding(1250)`. Every one of these calls depends on VB resolving the partial name `Text` to `System.Text`. Inside a form, and with more project namespaces and imports coming in alongside the ERP and NAP clients, `Text` can probably bind to something else, such as the form's own Text member or another namespace. The safest fix is to write `System.Text.Encoding` in full at each of these places. Adding an Imports and dropping the qualifier would give less protection against the same clash. The Export routine in the customs order form gets the same treatment for its StreamWriter encoding.

I'm only touching the `Encoding` members here. The two `New Text.UTF32Encoding(...)` constructions still use the short name, and I need to check whether they resolve correctly too. The order of the BOM checks and their byte conditions stay as they are. A test should confirm that files with each BOM, and a BOM-less cp1250 file, decode to the same text as before, and that the project builds without any ambiguity errors.